When an existing load is opened for editing on this side-load form, the force and centre-of-gravity boxes are filled in two places during setup: once inside the branch for an existing entry and again afterwards for every entry, edited or new. The double fill is redundant and fires the TextChanged handlers an extra time. It also means two copies of the same six assignments have to be kept in step. The boxes should be filled once from the entry, with nothing else about opening the form changing.

Today the setup checks whether EditWhichLoad is at most NumberLoads. If so, it writes Fx, Fy, Fz, CGfX, CGFY and CGFZ from the stored LFD entry, formatted "0.00". Otherwise the Else branch grows the segment's list with ReDim Preserve and sets NumberLoads to the new index. After the If, the same six boxes are written again from the same entry, whichever branch ran. For an existing load the first write is therefore pure duplication, and each write fires the matching TextChanged handler. I also see the same duplication in the hold-down, vertical and hold-up forms, so I want to fix them the same way.

The simplest fix is to drop the copy inside the branch and keep the unconditional fill after it. The branch is then left with only the growing case. Rather than keep an empty Then, I invert the test to EditWhichLoad > NumberLoads and keep the existing growth code as its body. I prefer keeping the later fill over keeping the early one because the later one runs for new entries too, after they are set up. The comment about the text being parsed back by TextChanged, and therefore saved at two decimals, should move next to the surviving assignments so it still describes the code it sits beside. I am not touching that rounding here.

Edge cases: an index equal to NumberLoads must still count as existing and must not grow the list. An index past the end must grow it with the earlier entries kept. A test should open an existing load and check that the boxes and the stored Force and COG match the previous behaviour. It should also open a new slot and check that NumberLoads becomes EditWhichLoad and the boxes show the new entry's values.